The from/to date-condition check in the report code compares the result of CheckDateIsRangNotAzTaSalMali against a DateRangState value that no longer expresses "date is within the fiscal year". Dates inside the range need to be recognised again, so reports apply the right from/to filter.

Right now the method takes AzDate and TaDate, gets a DateRangState for each from DateConvertor.CheckDateIsRangNotAzTaSalMali, and compares both with DateRangState.Validate. From that it picks NoShart, AzShart, TaShart or BootShart. Across the project, callers of this check compare against different "in range" members: Acceptable, NoErorr, Normal, Good, NotError, InnerRang. That looks like the enum has been settled on one member for the in-range result, DateToRang, with DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod for the other outcomes. If Validate is not the value the check returns for an in-range date, every report falls through to NoShart and silently drops its date filter.

The fix is to compare against DateRangState.DateToRang in all four branches and leave the branch structure alone. I considered keeping Validate as an alias. That would keep the scattered-name problem alive, so I won't do it. The other callers need the same rename, and any remaining use of the old member names still needs a search. A test should confirm that each of the four in/out combinations maps to its matching StateShartAzTaCode.